The project does not build. Forms compare button results and form types against enum members that do not exist, such as EButtonRet.OK, RetOK, butMod and EFormType.eOffline. The TF-function, counter-function and decimal-point codes also have no shared names. Every reference needs to resolve to one consistent set of names so the wizards compile and branch on the intended values.

Today this module declares EButtonRet (ButtonOk, ButtonCancel, ButtonNext, ButtonBack, numbered implicitly from 0) and EFormType (ftDialog, ftWizard). The forms use other spellings for these members, so nothing resolves. I will point the callers at ButtonOk, ButtonNext and ftDialog. I will also drop the copies declared here, because the callers probably resolve them through another declaration and keeping both would be ambiguous. I still need to confirm that the remaining declaration keeps the same members and the same implicit 0-based order.

FWAnalogOut compares TFxFunction against a nonexistent EnumStato member, and its comment says TF = 6. So I am adding eTFx_Function as Short, with ThermoCouple = 0 and SingleDifferential = 6. I am adding eTF16Func with codes 7 and 8, matching CRangeTF12.SubInstrFunction Counter_A and Counter_B, and eDigitalPoint with secondi = 5. A test should pin these numeric values and check that the analog-out channel frame is disabled exactly when the function is 6.